Two kinds of framing question now get answered ad hoc in different places: whether to reframe a host that is already framed, and what to do when a link's data is missing. A tool-wide setting should decide how they are answered. Separately, a wood tool still offers steel frames and a steel tool still offers the wood frames. Each tool should offer only its own material's frame types, and NONE should never be offered.

GLOBAL_SETTINGS holds static flags such as OPEN_ALL_TREE and ROTATE180_READONLY_WOOD, but nothing that says how the framing questions get answered. I want a single static ResolveFramingQuestions field of type ResolveFramingQuestionsOptions. It starts as a fresh default instance so readers never see null, and the tool settings overwrite it. Callers can then read one place and stop prompting separately.

For the configuration types, I'm adding GetDisabledFrameTypesForTool, which builds its list from GLOBAL_STATE. NONE is always excluded. A wood tool also excludes Steel. A steel tool also excludes Wood, WoodLog and WoodNailer. If the tool is neither wood nor steel, only NONE is excluded. I'm putting this in one helper, not in each combo box, so every picker agrees. It returns a new list on each call, so callers can't change shared state.

This file needs using directives for the DefaultConfig Config and ViewModel namespaces. The callers in the UI still need to be switched to the helper. A test should check the disabled list for a wood tool, a steel tool and a tool that is neither, and should check that the default options object is not null.